The frmMain test helpers have a small private helper, Pick, that sets the class and weapon combo boxes. It is probably used in only one place now and adds indirection. I want it folded into Calculate so the test setup reads straight through in one spot.

Right now Calculate creates a frmMain, shows it, and calls Pick, which finds cmbClass and cmbWeapon through Box, sets their SelectedIndex, and returns the form. Calculate ignores that return value and then fills the named boxes from the entries pairs. Pick returning the form is only for chaining, and nothing here makes use of it. I still need to search the file for other callers of Pick before I remove it. If some test uses it directly, I either keep it or inline that call too.

I'll inline the two SelectedIndex assignments into Calculate in the same order, class first and then weapon, because the weapon list may depend on the class choice. The form stays shown before either assignment, so selection events fire just as they do now. Behaviour does not change, so the existing tests should pass unchanged, and no new test is needed.